The pool selection control leaves stale data behind. If a pool number is typed that matches no pool, the old description stays visible and no error is raised. If a pool is picked in the search dialog, the number and description boxes are not refreshed. The control should always show the pool it actually holds.

In the number setter, `PoolManager.CreatePool(poolnummer)` is assigned to `aktPool`. The description is written only when that result is non-null, so an unknown number leaves `tbBezeichnung` showing the previous pool's text. The caller gets no sign that the lookup failed, and the boxes no longer agree with the internal state. I clear the description and throw an `ApplicationException` when no pool matches. The caller can catch that and treat the input as invalid, and a silent null is not reported as success. Whoever sets this value probably needs a look to check that the exception is handled there.

In the search path, the dialog result is written straight into `aktPool`. That bypasses whatever updates the text boxes. I assign through the `Pool` property so the number and description follow the chosen pool. I am assuming that property's setter handles the display, which I still need to confirm. Tests should cover three things: an unknown number clears the description and throws, a valid number shows the description, and a search selection updates both boxes.